The generated document markup is sometimes malformed. In the feedback view, a paragraph without valid feedback leaves its opening span tag unclosed, which breaks the HTML that follows. In the markup, bookmark or edit view, the "-1" pseudo paragraph can end up with its opening tag closed twice when the user has an author, reviewer, monitor or viewer role. In offline mode, rendering throws when there is no edit-zone list. Every paragraph tag should be well formed in all of these cases, and offline rendering should treat a missing edit-zone list as empty.

In the feedback branch, the closing `>` is only written when `feedback` is non-null and its `GroupType` is not `FeedbackTypeList.None`. The existing comment says the "-1" pseudo paragraph's tag is already closed at line 80, but every other paragraph without valid feedback is left with an open tag. I'll add an else branch that appends `>` when the paragraph is not "-1" and we are not in `XmlMode`. The XmlMode exclusion is there because that mode probably does not open the span in the first place, so I need to confirm this where the tag is emitted. I'll also rewrite the comment so it states that the tag is now closed.

In the markup, bookmark and edit branch, for users with any of the four role flags, each following path writes its own attributes and ends with `>`. For "-1" the tag already ends in `>`, so the result would be `>` followed by more attributes and another `>`. I could stop closing "-1" early at line 80, but other paths probably depend on that. Instead I'll reopen the tag locally by decrementing `dsw.Length`. That assumes `dsw` is a StringBuilder and that its last character really is the `>` written earlier, so I need to check that nothing is appended to the builder between those two points.

The offline check calls `iListEdit.ContainsKey` without first checking for null, so I'll add a null guard. A null list then behaves like an empty one and falls through to the online handling.

Tests should cover four cases:
- A non-"-1" paragraph with null feedback and with `FeedbackTypeList.None`, expecting a closed tag outside XmlMode and no extra `>` in XmlMode.
- The "-1" paragraph for an author, expecting exactly one `>` after its attributes.
- The "-1" paragraph with no role flags, where the tag should stay as it was.
- Offline rendering with a null `iListEdit`, which should no longer throw.